The village tests for the priest, gravedigger and cult-medicine mechanics use an invented village of three people called Anna, Bob and Carl. The test builds their characters queue by hand and feeds it made-up localization phrases and blank symptoms. Because of this, the tests prove nothing about the villagers, symptom names and treatment setup that actually ship with the game. Rewrite these tests so they run on the game's real villagers, real symptoms and real localization. Their assertions should then hold for the content players will see.

Right now `Village` builds a fake population. It creates three `CharacterInfoObject`s with ids 1 to 3 through a `Person` helper and pushes them into a `Characters` queue by setting private fields (`characters`, `characterIDs`, `_initd`). It wraps that queue in a `CharactersSaveModule` and also writes a phrase dictionary into the `LocalizationModule`. Symptoms are empty `DialogueSymptom` instances, with their name backing field set by reflection. So the paper texts the tests assert ("Anna \ncough, fever", "Anna: vital tincture") come only from phrases the test itself injected. The checks are circular, and they break nothing if the shipped content drifts.

My plan is to stop faking the data and load what the game loads. `CharactersSaveModule` is registered fresh, and its `Characters` queue is probably populated lazily from resources. Ids 1 and 2 should then be the shipped Villager and Farmer, which I fetch with `GetCharacterByID`. I add the modules together with `AddModules`. The character queue likely needs a `FishmanSaveModule` and a fishman game module, so I add `ClassicFishmanModule`. I still need to confirm that loading really requires them and that this is the right variant. `Scenes.ClassicTreatment()` moves into `Village`, because the real setup needs the treatment module before any patient exists. `Treatment` then reads `TreatmentParameters` from the existing `TreatmentModule` instead of creating it again. Symptoms come from `Resources.Load<Symptom>("Illnesses/Symptoms/...")`, using Fever and Chills. I prefer this over keeping the hand-built queue with real names, because the whole point is to exercise the real loading path.

With only two shipped villagers, the third-person cases have to go. The priest test used Carl as a patient not on the paper; that check is dropped. The gravedigger test used Carl both as an off-list death and as the second list's target. For the second list I reuse the villager: I list `people[0]`, check that sacrificing `people[1]` fails because only the current list counts, and kill the villager again. The `dayData` assertion shrinks to ids 1 and 2. The notes paper now uses the real key "Symptoms/Fever", which should render as "Fever".

The cult test used to rely on Anna being female. Neither shipped villager is, so the default women-only `CultMedicineUseCount` condition must now evaluate false. I then set `gender` to `Gender.None` to check the count of three doses, two and one, both given to the villager. The exclusion of `people[0]` should still drop the count below two. After the reload, the villager has had cult medicine and the farmer has not, and the total is 3. The male/female split assertions no longer make sense, so I remove them.

The medicine-task text becomes "Villager: Vital medicine". That depends on the shipped English localization, so the test now pins that string down as well. The scoring expectations stay as they are: 0.5 for the farmer's dose, -1 for the villager's wrong medicine, 3 once the right one completes the task, and 0.5 again afterward.

One edge case worries me: resource loading must be deterministic in the test environment. Ids 1 and 2 must map to Villager and Farmer, and the Fever and Chills assets must exist at those paths. If any of that fails, the tests fail loudly rather than silently. That is preferable to the current fixtures, which could never catch a mismatch.